The shake effect misbehaves on UI elements whose resting anchored position is not at the origin. The offset direction is picked by comparing against zero, so such elements drift to one side rather than oscillating around their rest point. Also, the final frame does not always snap the element back to its rest position.

Today, each tick the shake chooses the direction of the next offset by testing whether the current `anchoredPosition` component is at least zero. That only produces alternation when `m_orgPoint` is the origin. For an element resting at, say, a positive x at least as large as the amplitude, every step lands at or above zero, so the sign never flips and the element just jitters on one side. The fix is to compare against `m_orgPoint.x` and `m_orgPoint.y` instead of zero. Then the element alternates around its real rest point, with amplitude scaled by `m_cycleCounter / m_cycleCount` as before.

The second problem is timing. `m_cycleCounter` drops every frame, but the position only updates once `m_tickTimespan` has elapsed. When the counter reaches zero in a frame where the tick hasn't elapsed, the reset branch that sets `pos = m_orgPoint` never runs, and the element stays offset. I'll force the update when the counter hits zero, so the final frame always restores the rest position. A test should shake an element with a non-zero rest point and check two things: the x and y offsets alternate sign relative to that point, and the position equals `m_orgPoint` once the counter reaches zero, even when that frame falls between ticks.